Port swapping for embedding/de-embedding S2P-file circuits is hard to use today. A swap-port assignment made before loading the S2P file is thrown away when the load resets the pending circuit. One made after the load only lands on a new pending circuit and never reaches the circuit that was added. Separately, reading back a committed circuit fails with INVALID_ARGS whenever nothing happens to be staged. Swap-port settings should survive the load and also be applicable to an already-added S2P circuit, and committed circuits should be retrievable by id regardless of staging state.

Right now `LoadEmbeddingDeEmbeddingS2PFile` nulls `EmbedDeEmbedCicuit` and creates a fresh blank circuit, so it keeps only the id, type and path. `SetEmbeddingDeEmbeddingS2PFileSwapPortAssignment` always writes to the pending circuit, creating one if needed. Its doc comment says the value has to be applied after a Load to reach a committed circuit. That is the trap. Once Load has added the circuit, the pending object is no longer what was committed, so setting swap afterwards only changes staging that nothing will use. Setting it before Load is discarded by the reset. Either way, swap port cannot reach a committed S2P circuit.

I am making two small fixes. First, in Load I read `IsSwapPort` off the existing pending circuit before the reset, treating a null pending circuit as false. After `CreateEmbedDeEmbedCircuitClassObjectifNull` I write that value back. The reset still discards every other staged value, as its comment promises, but swap port is the one setting specific to S2P. Second, in the setter I first call `GetEdemCircuit` for the id. If a committed circuit exists and its `CircuitType` is `S2P`, I set `IsSwapPort` on it directly and return. Otherwise I fall through to the existing staging path. I check the type so a committed circuit of some other type with the same id never gets an S2P flag. In that case the call stages on the pending circuit as before. An alternative would be to stop resetting in Load altogether, but that would carry unrelated staged values into S2P circuits. Carrying over just the one flag is narrower.

The method further down that looks up a committed circuit into `EmbedDeEmbedCicuit` also needs to change. It first checks `this.EmbedDeEmbedCicuit` for null and returns INVALID_ARGS before searching the committed list. That check has nothing to do with whether the circuit exists. After a Load, or on a fresh session, the lookup fails even though the circuit is committed. I am dropping that guard so the only failure is `DEEMBEDDING_FAILED_TO_GET_CIRCUIT` when `GetEdemCircuit` finds nothing. It still needs a look whether any caller depended on INVALID_ARGS there.

Edge cases to keep in mind. Setting swap port for an id that is not committed yet still stages on the pending circuit. The existing circuit-id mismatch handling after creation is unchanged. In Load, the carried-over flag comes from the pending circuit whatever id it had, because the flag is read before the id comparison. So a swap staged under a different id probably carries over too, and I need to check that against the existing mismatch branch. I am updating both doc comments to describe the new behaviour.

Tests should pin down four things. Setting swap then loading yields a committed S2P circuit with swap set. Loading then setting swap updates the committed circuit. Setting swap on an id committed as a non-S2P type leaves that circuit alone. Retrieving a committed circuit with nothing staged succeeds instead of returning INVALID_ARGS.